On the screen where a trip barcode is scanned, the toolbar logo is looked up as a company drawable rather than as a header logo. It should come from the same header-logo set the other screens use, so the header looks consistent. Scan outcomes should follow the shared result naming.

Right now `OnAnalysedBarCode` stores the barcode in `Trip`, awaits `Validate()`, and maps the result to `ScanResult.BARCODE_APPROVED` or `BARCODE_DECLINED`. The toolbar is built once through `??` and caches into `_toolbarVM`. It asks `_drawableHelper` for `Enums.DrawableCategory.Company` with `Parameter.HeaderLogo`. The new anomaly screens fetch their logo under `DrawableCategory.HeaderLogo`, so this screen resolves its logo from the wrong category. The scan result values are probably being renamed to `OK`/`KO` across the project, which this file has to follow to compile.

I only switch the category to `HeaderLogo` and keep `Parameter.HeaderLogo` as the key. I still need to check that its type and values are what `GetDrawable` expects for that category; the anomaly screens pass a `HeaderLogoType` value there instead. The logo background colour and titles stay as they are. The scan mapping keeps the same meaning: a successful `Validate()` gives `OK`, a failed one gives `KO`. Tests should pin down that valid and invalid trips map to those two values, and that the toolbar logo resolves to a real drawable rather than a missing one.